Uploading a directory tree through the tar-based sync engine does not carry out the whole sync plan. File deletions run on the remote side, but removals of empty directories and recursive directory deletions are silently skipped. Plan entries meant to surface a message as a warning never produce one. As a result, the remote tree can keep directories that a sync should have removed. Separately, an unreadable local file can crash the upload when no progress reporter is attached. The tar engine should honour every action the plan contains, and it should cope with a missing reporter.

Today `TarSyncEngine.TransferFiles` streams a tar archive into a remote extract command built by `SshDirectoryTransfer.CommandBuilder.TarExtractCommand`. While doing that, `WriteArchive` builds a side shell script. The script starts by echoing a GUID marker and changing into the destination directory. For each `DeleteTargetFile` action it appends `rm -f … || echo "cmdfail:{i}"`. Afterwards the output is scanned after the marker, and every `cmdfail:` index inside the range of `actions` becomes a warning. The switch in `WriteArchive` has no case for `DeleteEmptyTargetDirectory`, `DeleteTargetDirectoryRecursively` or `PrintStderrMessage`, so those plan entries fall through and nothing happens. That is the gap I need to close.

The fix follows the pattern already in place. For each of these action types I emit one more script line and bump `commands`, exactly as `DeleteTargetFile` does. An empty directory gets `rmdir`, and a recursive deletion gets `rm -rf`, each followed by `|| echo "cmdfail:{i}"`. `PrintStderrMessage` just echoes `cmdfail:{i}` unconditionally. The existing parser then turns it into a `SyncError` whose warning type comes from `RemoteSyncSession.GetWarningType(actions[i].Action)` and whose path is the action's path. I could build a separate reporting path for messages, but routing them through the `cmdfail` channel keeps one mechanism. It also means the index bounds check already guards against garbage lines. Paths go through `ShellQuote`, like the existing `rm -f`.

The edge cases matter. If the remote directory is not actually empty, `rmdir` fails, and the user gets a warning for that path instead of silent data loss. That is the behaviour I want from an "empty" deletion. The commands run relative to whatever directory the script has `cd`'d into at that point, so I rely on `action.Path` being relative to the current directory, the same assumption `rm -f` already makes. Since `commands` is incremented, a plan made only of directory deletions should still produce and run the script, though I should check how `commands` gates execution further down.

The second problem is in the per-file read path. When a local file partly fails to read, or the open throws, the code calls `Reporter.c_2(...)` without a null check. The progress call next to it already uses `Reporter?.`, so a null reporter is clearly allowed, and those two sites would throw `NullReferenceException`, the first inside the try and the second inside the catch. I switch both to the null-conditional form.

While I am in this file, the member names it uses are unclear single letters: `Task.h`, `Task.a.b`, `Options.b`, `DirectoryReader.e`, `str.a()`, `Reporter.c_2`, `envSet?.b`, and others. The shared types now spell these out: `Destination`, `Limits.PreserveOwnership`, `Limits.BytesPerSecond`, `Filter` with `SyncFlags.UseTerminalUsageFilter`, `PathResolver.FindTarget`, `CommandResult.Path`/`PopulateReport`, `Options.BlockSize`, `Reporter.Context`/`ReportProgress`/`ReportWarning`, `ActionFormatter.GetMode`, `DirectoryReader.OpenFile`/`FileOpenMode.Read`, `GetTimestamp`/`GetSize`/`Read`, `FileMetadata.IsValid`, `ClockSettings.Store`, and `LocalPath.FullPath`. I update every reference here to match. `FileByFileSyncEngine` gets the same renames, plus a missing `FilesCopied` increment. Other users of these members probably need the same treatment and still need a look.

A test should upload a plan that deletes an empty remote directory and a non-empty one recursively, then assert both are gone. It should also include an `rmdir` on a non-empty directory and assert that exactly one warning arrives, carrying that action's path. A `PrintStderrMessage` entry should yield one warning with the matching type. Finally, running with a null reporter and an unreadable local file should complete without throwing.